When the modelling tool refuses to load a project because no valid licence is available, the extension currently gives up on the load and shows a "no valid licence" node in the tree and an expired-trial page in the diagram view. That leaves the user stuck with no clear way forward. Instead, the load should keep being attempted, the user should be told once in a message box that the trial has expired, and if they choose to act on it, the tool's own key entry should be offered. If the load is still refused after that, the connection should be closed and the project view should not appear.

Right now, in the background pass that reloads when the repository's ConnectionString differs from m_EAPFilePath, a CheckLicence() result of 0 switches m_Destination to dstEANoValidLicense and returns. The next pass then draws the no-licence tree node and the expired-trial HTML page, which is exactly what the existing test checks for. The cost is that the original destination is lost, so nothing retries the load, and the user only sees a dead page.

I'd rather just return and leave m_Destination as it is, so the same load is attempted again on the next pass. The message box and the Yes/No handling probably live in the loader around CheckLicence, with m_UserHasBeenWarnedAboutLicencing keeping the prompt from repeating on every pass; that still needs a look. I expect the "Yes" path to ask the tool for its key dialog against the IDE's main window, and a refusal after that to clear m_EAPFilePath and leave the connection closed. With the destination no longer overwritten, the no-licence node and page are probably unused now and can be checked for removal.

The test needs to show both branches. It resets the static warned flag by reflection so earlier tests don't hide the prompt. The first dialog answered No should produce repeated load requests (more than two), exactly one prompt containing TRIAL_HAS_EXPIRED, an empty ConnectionString, and m_bIsLicensed still false. After resetting the flag again, a Yes answer should lead to a second prompt, a request aimed at the IDE window handle, m_EAPFilePath being cleared, the EAProjectView frame not shown, and the connection still empty. The old assertions on the tree node and the browser page are no longer correct, so they have to be replaced.